Offline coding lookups return null for some codes that exist exactly once in the coding table. The cached list used by GetOfflineCoding should hold one row per stored coding. Then lookups match what the database holds, and only truly duplicated codes fail.

Right now the query that fills the offline coding cache selects dcidDomainType, vcExplain and dcCode from tbl_Acc_Coding. It also LEFT JOINs the same table on dcidGroup and dcidGeneral, with the joined side limited to dcidDomainType 83. None of the joined columns reach the select list, so the join only changes how many rows come back. When several domain-83 rows share a group/general pair, every coding in that pair is repeated once per match. GetOfflineCoding then sees more than one hit for a code and returns null, even though the code is unique in the table.

The join adds nothing to the output, so I will drop it instead of adding DISTINCT or grouping. That would undo the fan-out the join causes, but it would also merge codes that are really stored twice with the same type and text. I will also rewrite the comment to say the cache has one row per stored coding. I should still check that GetOfflineCoding and any other readers of this cache never relied on the joined side filtering or shaping rows. A LEFT JOIN never removes left-side rows, so the row set should only lose duplicates. A test should seed two domain-83 rows sharing a group/general pair and check that a code in that pair resolves. A code that is really stored twice should still come back null.